In the pinball machine's attract-light code, several delay values are cast to float even though they are already floats. The casts add noise and suggest a type mismatch that does not exist, and they may raise redundant-cast warnings. Please clean them up without changing the timing or behaviour of the attract lights.

The attract-light helpers work with nullable float delays. In `TurnLightOffAfterDelay` the parameter is declared `float? delay`. The coroutine that waits on `waitDelay` and then activates the light, and the one that waits and then flashes twice, check `waitDelay.HasValue` before reading `.Value`. The calling code builds `finalDelay` from `delay.Value` when `delay.HasValue` is true. Because `.Value` on a `float?` already gives a `float`, every `(float)` cast before it is an identity conversion. It does nothing at runtime and only adds clutter. For `TurnLightOffAfterDelay` I can see the declared type directly. For `delay` and `waitDelay` I am inferring from the casts and from how the values flow into `WaitForSeconds` and into `turnOffAfter + finalDelay`. I should confirm those declarations are `float?` and not `double?`. If one were `double?`, dropping the cast would break the compile instead of being a no-op.

I will delete the casts and leave everything else alone. I am not changing any types. The `HasValue` guards stay. `TurnLightOffAfterDelay` still reads `delay.Value` without a guard, and removing the cast does not change how that behaves. A successful build, with no new errors and no remaining redundant-cast warnings, is the real check here. If there is a test around these coroutines, it only needs to confirm that lights still turn on and off after the same delays.